The interop wrapper for ActionThrottler, and its nested async state machine, is full of casts that do nothing. Examples are `(nint)0` for the exception slot, `(nint)` wrapped around the object pointer before adding a field offset, and `(IntPtr)((nint)value2 + ...)` when passing the field address to the write barrier. The extra casts make already dense pointer arithmetic harder to read and review. Related wrappers have the same clutter. I want these spots cleaned up so the code reads plainly. Field access, native invocation and exception handling must behave exactly as they do now.

Every method wrapper in this class follows one pattern. It validates `this` with `Il2CppObjectBaseToPtrNotNull`, sets up an `exc` slot, calls `il2cpp_runtime_invoke`, then passes `exc` to `RaiseExceptionIfNecessary`. Field accessors take the object pointer, add the offset from `il2cpp_field_get_offset`, and read or write through the resulting address. Reference fields (`_sync`, `_action`, `<>4__this`) go through `il2cpp_gc_wbarrier_set_field`. Value fields (`_isWaiting`, the TimeSpan backing field, `<>1__state`) are written through a typed pointer. Along the way the code keeps converting between `nint` and `IntPtr`: on a literal zero, on the result of `Il2CppObjectBaseToPtrNotNull`, and around the sum passed to the write barrier.

These conversions add no meaning. At the value level `nint` and `IntPtr` are the same thing, and the code already treats them interchangeably. For example, `nint value2` receives `Il2CppObjectBaseToPtrNotNull(this)` directly in the `_action` and `<>4__this` setters, and `value2 == IntPtr.Zero` compares a `nint` against an `IntPtr` field. The casts are noise, and in the longer lines they make it hard to see which operand is the base pointer and which is the offset.

I'm dropping the redundant casts: `(nint)0` becomes `0`, and the `(nint)` in front of the object pointer goes. In the write-barrier calls I'm also removing the `(nint)` on `value2`, which is already a `nint`, and the outer `(IntPtr)` around the sum. I'm deliberately keeping the `(nint)` on the `il2cpp_field_get_offset` result. That value is probably not already pointer-sized, and the explicit widening makes clear that the addition happens at pointer width. I'm also keeping the `(void*)` before the typed pointer stores, even though a pointer-sized integer can be cast straight to a typed pointer for dereferencing. The same tidying applies to the sibling wrappers. There, `(Il2CppObjectBase)this` and similar casts on arguments go away, and so does the `(System.IntPtr)` between `il2cpp_object_unbox(ret)` and the typed pointer cast. I considered a wider rewrite, such as a shared helper for "object pointer plus field offset", but that would change structure across many files. Removing casts in place keeps the result easy to review line against line.

The main risk is whether the compiler still picks the same operators and overloads. `IntPtr + nint` compiles without a cast only if the language version treats the two as one type. The parameter of `Il2CppObjectBaseToPtr` also has to accept the interface-typed `drawableTask` and `value` arguments in the other files without an explicit upcast. I'll confirm the project's language version and that overload resolution does not land somewhere different. Arithmetic semantics are unchanged because the addition stays unchecked and pointer-sized. A zero field still yields null through the `IntPtr.Zero` check. The bool setter still writes a single `sbyte` of 0 or 1, and the getter still treats any nonzero byte as true.

Everything else stays as it is. The value-type state machine still passes its unboxed data to `MoveNext`. The builder and awaiter getters still box copies. `<>u__2` still has no setter. The comments are still accurate and stay put.

The most important check is that everything compiles. After that, a test should round-trip each kind of field. That means writing and reading `_isWaiting` as both true and false, the TimeSpan backing field, and `<>1__state`, and assigning and clearing a reference field such as `_action` so that null comes back as null. It should also call `Call` or `ForceCall` on a throttler whose native side throws, to show the exception still surfaces through `RaiseExceptionIfNecessary`.